The generic numeric conversion helpers have to be called as static functions with the value passed as the argument. This reads awkwardly in pixel-processing code. They should be callable fluently on the value itself, like the equality helpers, so per-pixel expressions stay short and readable.

Today ToDouble<TFrom> and FromDouble<TTo> are plain static methods in the partial static class Generic. They branch on typeof(TFrom) or typeof(TTo) so the JIT keeps only the matching branch and drops the (object) round-trip. Callers have to write Generic.ToDouble(value). The neighbouring comparison helpers, IsEqual and the new IsDifferent and IsGreaterOrEqual, are becoming extension methods, and the block-pixel code around them will read better if conversions chain the same way, as in pixel.ToDouble().

The simplest fix is to add `this` to the first parameter of both methods. Nothing else in them changes, so existing static call sites still compile and behave the same, and the inlining and type-specialisation attributes stay as they are. FromDouble becomes an extension on every double, but TTo cannot be inferred, so callers must write val.FromDouble<T>(). That seems acceptable. Any other static class that already defines ToDouble or FromDouble extensions on the same types would probably make calls ambiguous, so that still needs a look. A test should check round-trips for several pixel types through the extension syntax, including NaN for floating types.